When a search is open, SearchOff and Button06 sit in the same spots as the buttons that open a search, and those opener buttons stay visible over them. A user clicking there hits the wrong control. SearchOff and Button06 need to be the buttons a user actually reaches, so a search can be closed and its results restored.

Today Button8, Button9, Button2 and Button11 all open a search. Each click handler shows panels or sets Searchbox, but none of them hides the opener buttons. SearchOn, SearchOff and Button06 take the same places in Panel8, so the openers probably stay on top and swallow clicks meant for SearchOff. The existing test hides this because it calls SearchOff.PerformClick() directly, which never checks what is really under the cursor. I will add one helper that hides all four openers and call it first in each opener handler. That is simpler than reordering z-order per handler, and it matches the intent that SearchOff shows them again. Whether SearchOff really restores their visibility still needs a check.

The test should hit-test the centres of SearchOff and Button06 on Panel8 with GetChildAtPoint, skipping invisible children, and assert that those two controls are the ones found. It should then click the control it found rather than PerformClick, and check that the full list of 32 items comes back.